Sharing to social does nothing: Share only prints that it is starting the screenshot coroutine, and ShareScreenshot is never handed a texture. The share button should capture the current screen and pass it on, just as game over already keeps a snapshot for its photo cards.

Right now the only screen capture is a private snapshot coroutine in Level. It waits for WaitForEndOfFrame so ReadPixels reads a fully drawn frame. It builds an RGB24 texture of Screen.width by Screen.height, applies it, and adds it to the Database photos along with the score. Share in ServiceShare has no way to reach that code, and copying it would leave two versions of the same fiddly end-of-frame read.

Instead I'll move the capture into UnityHelper as a static coroutine that takes a callback receiving the texture. Level then starts it with a lambda. That lambda captures the score into a local before the game state changes, keeping the old behaviour of passing the score in up front. ServiceShare passes ShareScreenshot directly. Level no longer needs System.Collections and UnityHelper now does. The coroutine still has to be started from a MonoBehaviour, so both callers keep calling StartCoroutine. A test should confirm the callback fires only after the frame ends, with a texture at full screen size.